The eye diagram document still reaches the running application by casting the result of CyriNia.MelvoTo.GetApp() to CyriNiaApp. The application object is now a MelvoTo, so those casts no longer match the application type and break the build, or fail at runtime. The sibling diagram documents are being moved over to the current application type in the same pass. Eye diagram should follow, with unchanged behaviour: the same acquisition factory, the same cutoff and on/off settings, the same click toggling, and the owned frequency dialog. Without this, the eye diagram document cannot be built or opened.

Every way this document reaches the module goes through one idiom: take CyriNia.MelvoTo.GetApp(), cast it to CyriNiaApp, read CurrentModule, and cast that to CyriNiaModule. The idiom is used in many places. The constructor's base call uses it to get AcqFactory. The constructor uses it to seed frequencyForm.Value from Settings[3] and to subscribe OnSettingChanged to Settings[4] and Settings[3]. SynchronizeDrawing uses it to pick the text for MultiText_35. The click handler uses it to flip Settings[4] between On and Off. OnLoad uses it to add frequencyForm as an owned form of the EyeModuleForm. frequencyForm_ValueChanged uses it to write Settings[3] only when the value really differs.

The problem is the middle cast. The application object returned by GetApp is now typed as MelvoTo, and the companion receiver document is being changed to cast to MelvoTo. Leaving CyriNiaApp here either fails to compile or throws InvalidCastException as soon as the document is created. That happens in the base constructor call, before InitializeComponent runs. So the fix is to cast to MelvoTo at every one of these sites, and leave the outer CyriNiaModule cast and everything after it alone.

There is another option. Some of the other documents cast to LVModularApp, which also exposes CurrentModule, and that would make this file independent of the concrete application class. I am choosing MelvoTo because the closest sibling, AskReceiverDocument, uses the same CyriNiaModule-then-AcqFactory shape and is moving to MelvoTo. Keeping the two consistent makes them easier to compare. I also considered factoring the repeated expression into a private property. That would shrink the number of places to touch next time. But it would also change the constructor, where the base call cannot use instance members, so I am keeping this to a direct type swap. The unqualified MelvoTo in the cast probably resolves to the same type as the qualified CyriNia.MelvoTo used for GetApp, given the enclosing namespace. That still needs a look if the name is ambiguous anywhere in the project.

The edge cases are the same as before. The summary comment says the document must only be created while a CyriNiaModule is current. If the current module is something else, the outer cast still throws exactly as it did. The settings indices 3 and 4 stay as plain integers here. The receiver document is switching to an enum, but nothing in this file calls for that, and I do not want to change which setting each index refers to. The guard in frequencyForm_ValueChanged still compares the stored int against (int)e.Value, so the no-op write protection is preserved. The click toggle still writes Settings[4] and relies on OnSettingChanged to redraw.

Other files need the same treatment. Anything else still casting GetApp() to CyriNiaApp has to be found and converted, or the build will still fail. Wherever CyriNiaApp was declared, it is probably being folded into MelvoTo, so its references should be searched across the project.

A test should create the document with a CyriNiaModule current and check several things. It should confirm that the constructor completes, that frequencyForm.Value equals Settings[3], and that changing Settings[3] or Settings[4] invokes OnSettingChanged. It should also confirm that a left click on the interactive object flips Settings[4] between On and Off, and that setting the knob to its current value does not write the setting again.